The keyed sales reports H4A00, H4B00 and H4C00 have no test for a page heading whose key name is wider than ten columns, such as 得意先分類１ or 得意先区分１. That heading should show the name followed directly by the full-width colon, with no padding and no truncation. It needs to be pinned down so a later change cannot quietly break it.

The existing assertions in this test run PrintKeyed against H4A00, H4B00 and H4C00 and check the extracted PDF text. The ones nearby check the period and denku heading lines. None of them covers a key whose display name is longer than the ten-column space the heading probably pads short names to. That case is exactly where padding code tends to go wrong: a negative pad width, a clipped name, or stray spaces before the colon. I'm adding checks rather than changing the report code. The heading likely already behaves correctly, and what's missing is a regression guard.

I'll use 得意先分類１ as the key on H4A00 with Tokuisaki as the second key. For H4B00 and H4C00 I'll use TokuisakiKubun1Key, with None and Nashi respectively as the second key, so that each report's own layout path is exercised. The assertion is a regex match anchored on newlines: the name, then ：, then T1, then one or more spaces, then 卸. This pins the code and the name to the same line without tying the test to an exact column count. No denku selection is needed for these calls.